When the screen changes size at runtime, for example when a phone rotates or a desktop window is resized, nothing in the game reacts. Hardware keeps its old size and the UI keeps its old coordinates and layout, so things stay mis-scaled or mispositioned. The game should notice a size change and bring Hardware and the UI up to date right away.

Right now the entry point sets up Hardware once and then, each Update, drives FileManager, UrlConnectionManager and the UI manager. Nothing ever looks at Screen.width or Screen.height again. The engine sends no message when the screen size changes, so a rotation or window resize goes unnoticed. I will remember the width and height from the previous frame in two fields. At the top of Update I compare them with the current values, and on any difference I store the new size, call Hardware.Resize, refresh UIGlobal.uiScreen.coords, and notify the UI manager through calledChangedScreenSize. Doing this first means the UI update later in the same frame already works with the new size.

The fields also need seeding during initialization, after Hardware.Initialize, together with a first coords update. Without that, the first frame would either report a false change or the coordinates would never be filled in. I should confirm that Hardware.Resize is safe to call after initialization. A test should change the screen size, or fake it, and check that Hardware and the coords are refreshed exactly once for that change and not at all when the size stays the same.